When an NPC moving along a wall finds that both sideways directions are blocked, it should step back from the wall to try again. Today the fallback step goes along the wall instead of away from it, so NPCs can stay stuck against blocked geometry.

The code handles the case where the wall-end position is still blocked and underground in both walkable directions. The comment says to step back a little and try again. However, the fallback calls BlockDefine.GetLinePos with m_fWallDirection plus or minus 90 depending on bAlongWallDirection. That is a sideways direction along the wall, probably the same sideways direction the earlier attempts already tried. So the "retreat" slides the point along the wall rather than away from it. I'll use m_fWallDirection + 180, normalized through To360Angle, keeping the distance of 10. That gives the opposite of the wall direction, which makes it independent of bAlongWallDirection.

This assumes m_fWallDirection points toward the wall, so that its reverse points away from it. That is worth confirming where the wall direction is computed. To360Angle already handles wraparound past 360. A test should put an NPC in a corner with both side directions blocked. It should check that the new oWallEndPos lies 10 units opposite the wall direction, whichever value bAlongWallDirection has.